The DM25 freeze-frame table in the report still reads each record's SPN and FMI through the old `ulSPN` and `ucFMI` names. Those fields were renamed to `Spn` and `Fmi` on the fault records. The report needs to keep building and keep showing the same SPN and FMI values.

The DM25 table row is built with FormatStringListTable from a list of strings. Each numeric field is wrapped in string.Format("{0}", ...), and the SPN and FMI come from DM25List[i].ulSPN and ucFMI. The fault records now expose these values as Spn and Fmi. The DM30, DM31 and J1587 report code is being moved over to the same names, so this row must follow or it stops compiling. I'll make a straight rename of the two member accesses. Keeping compatibility aliases on the record type would only leave two names for the same data.

I'm assuming the renamed members still hold the same numeric values. Under that assumption, formatting with "{0}" gives the same text, and the order of the cells stays the same. I should still check that Spn and Fmi have types that format the same way as before. A test should render a DM25 entry with a known SPN and FMI and check that those numbers appear in their usual cells.